Several helpers force callers to supply arguments they don't care about. findstring, getchars, prevword and collection_tostring each require trailing by-reference or flag parameters that most call sites only fill with throwaway variables or routine values. Callers should be able to leave these off and get sensible defaults. collection_tostring should use "+" as its delimiter when none is given. remove_last_char called with only a string should drop that string's final character. Calls that pass every argument today, including an explicitly empty suffix, must behave exactly as before.

Right now findstring requires ignoreinbrak even though everything after it is already optional. In getchars, keypart and charpart are mandatory ByRef outputs. prevword demands wordpos ahead of its optional ignore_ctl_chars. collection_tostring requires both delim and replace_delim. remove_last_char needs t, and when t is empty, or s is empty, it returns "" rather than s. So a caller that only wants the return value, or only one output, has to declare dummy variables. The same pattern probably exists in the related routines elsewhere in the project, such as setvars, query_read and Get_Setting, and they should get the same treatment.

My plan is to make the trailing parameters Optional, keeping each ByRef or ByVal as it is, with defaults a caller would normally pass: False for flags, "" for strings, 0 for wordpos, and "+" plus False for collection_tostring. Every parameter after these is already optional and every one before them stays required, so the ordering rule holds. Positional calls keep their meaning. I prefer this to overloads because overloads would duplicate each body or need thin wrappers. getchars documents that charpart is not cleared and must come in empty, and the "" default satisfies that.

remove_last_char is the subtle one. An empty t currently returns "", and Len(Nothing) is also 0. If I defaulted t to "", an omitted argument could not be told apart from an explicit empty suffix, so I default it to Nothing. The Nothing test has to come after the empty-s guard, which keeps Len(s) - 1 from going negative. It also has to come before the Len(t) = 0 exit, or the new single-argument form would never run. An explicit "" still returns "". The doc comment probably needs a sentence about the single-argument form.

Tests should pin down a few cases. remove_last_char("abc") gives "ab". remove_last_char("abc", "") and remove_last_char("") still give "". remove_last_char("abc", "bc") gives "a". collection_tostring(coll) puts "+" after every item, including the last. getchars and prevword called without their outputs return the same results as calls that pass them. findstring without ignoreinbrak behaves like passing False.